The toy POI scripts, including POI_Toy_Stick, access inherited members in a noisy way, with `base.transform` and `base.gameObject`. This is inconsistent with idiomatic Unity C#. Clean this up across the toy components so the code reads naturally and is easier to maintain, with no change in behaviour.

In POI_Toy_Stick the loop computes `newPos` as `base.transform.position - pos`. When the stick drops below `m_lowPos`, it posts `m_stopBwahID` to `base.gameObject`. Because POI_Toy_Stick does not hide `transform` or `gameObject`, probably, the `base.` qualifier resolves to the same members as the bare names. Dropping it is purely cosmetic. I keep the subtraction order and the comparisons against `m_highPos` and `m_lowPos` exactly as they are, so the `ready` state toggling behaves the same.

The same pattern shows up in the sibling toys (Puppet, Frisbee, Radio, Hand) and in GpeSceneLoader. There I also replace `(bool)` casts with Unity's implicit object check, and in Puppet the literal 20 becomes a named frame-count constant. I will sweep the remaining files in one pass for consistency. I should confirm that none of these classes or Toy_POI_WithWaiter declares its own `transform` or `gameObject` member, since that would change which member is bound. Tests should only need to show that the stick's rise and fall still trigger the same sound and animation events.